StringHelper's "text between two markers" routine goes by different names across the forms: GetBetween here, Between and ehe elsewhere. That makes it hard to search for and easy to misuse. Every caller should use one descriptive name, and behaviour should not change.

In SettingsDialog the connection text is checked for "$PrimaryBase$". If the marker is present, the text between it and a closing marker from StringTable is taken out and a placeholder in it is replaced with AppConfig.PendingId. That query runs through DatabaseHelper.QueryRunner.ExecuteScalar, the marked block is stripped from the text, and a second placeholder receives the result. The helper is called twice, once to get the query and once to find the block to remove. Both calls use GetBetween, while ItemTransferPanel and ItemEditorPanel call what is probably the same routine by other names.

I am standardising on SubstringBetween. I am not adding an alias beside the old names, because that would keep the inconsistency alive. It is purely a rename: the arguments, the closing marker, both call sites and the no-marker path all stay the same. Every other caller must switch too, so I still need to check the remaining files for GetBetween, Between and ehe. A test should check that the extracted segment and the replaced output stay identical, including when the closing marker is missing.